Several gameplay tests pass even when the behaviour they guard is wrong. The hopper contact test checks only that a heart is lost, not that the player is knocked back to the left. The patrolling mob test accepts any position past -3 instead of the far end of its route. The chaser test only checks that it turns one way. The boss test never checks when the boss sends things back. The tests should pin down knockback direction, the patrol end point, turning in both directions, and the exact frames at which the boss's phone and each immortal come back.

Today the hopper test puts the player 0.9 left of "AMob", holds one frame and checks only that hearts drop to 2. That passes even if knockback is missing or goes the wrong way, so I will also assert that the player's x velocity is below zero right after contact. The mob patrol test holds 75 frames, expects x near -3, then holds 25 more and only asserts x < -3. Holding another 75 frames and expecting -6 to zero decimals pins the full stride and the far end of the route. The facing check (localScale.x of -1) stays as it is.

The chaser test checks that the chaser moves right and faces scale 2 when the player is on that side, but never the opposite case. I will put the player 4 units left of the chaser, hold 10 frames, and assert that it moved left and that its scale is -2. That extra leg moves the chaser before the final step, so when the player is then put at 0 it probably sits on the other side of the player than before. The last expectation therefore flips from x - 0.8 to x + 0.8.

For the boss test the loop uses GameObject.Find("Immortal(Clone)") with an X > 6 check, which can pick up the wrong instance, and nothing checks timing. I will record Engine.frame at load and add a local Sent helper that searches Engine.objects by name, skipping objects tagged "Phone" and anything at X 6 or less. After the boss is hit, the test waits for a sent "Phone(Clone)" and asserts it appears at start + 151. Each immortal must appear at start + 1 + 250 * hits. These exact frames make the test fail on any change to the boss's pacing. Those constants have to match what the boss script does now, and that still needs a check.